When the air war scene runs, there is no summary of what the aircraft are doing. We want a one-line readout per scene listing each aircraft's name, flight status and current order, plus its takeoff/landing destination while it is taking off or landing. This makes flight-control behaviour easy to check at a glance.

The scene builder sets up the wing commander with its flight path and then calls AddGroundForces, but it never hooks into SceneLoader.Report. So nothing describes the aircraft state. I want to assign SceneLoader.Report a lambda that runs each time the report is requested. It should walk Host.Objects(), take the Ctrl_Aircraft_FA component from each object, drop objects without one, and join the descriptions with commas. Host.Objects() probably returns every live object, so the null filter is needed. It is cheaper than keeping a separate list of aircraft.

Each entry gives the aircraft name, statusFlight and flightOrder. It adds destination_TL only when signal_TakingOff or signal_Landing equals 1. Otherwise that field is probably stale, and including it would only add noise. I need System.Linq for Select and Where. A check should confirm that an empty scene gives an empty string, and that the TL suffix shows up only during takeoff or landing.